The comments in the inventory forms point to each other's code by numbered part, as in ".5's IssueStock", ".3" or "FrmInventoryKit.2.cs:691-693". The numbers say nothing about what a part holds. The same number also means different things on different forms: .4 is the records part of FrmInventoryDis but the save part of FrmInventoryKit. We want these references to use each part's descriptive name (Load, Records, Save, KitStock, Calculate, Components, Events), so a reader can find the code being cited without decoding a number.

This form's comments explain its wiring by citing other partial files. The stock-steps note says the kit leaves stock through ".5's IssueStock" and ".5's UpdateLocationStock". The BackColorChanged note calls ToolBarButtonClick ".3". The item-editor note cites "FrmInventoryKit.2.cs:691-693" and ".6's ItemChanger_KeyDown". The code itself is fine. The problem is that the numbered references become opaque as the partial parts take descriptive names, and they can leave stale file names behind.

A blind search-and-replace of ".5" or ".4" would be wrong. The numbers are scoped per form. In FrmInventoryDis, .3 is the Load part, .4 is Records and .5 is KitStock. In FrmInventoryKit, .2 is Components, .4 is Save, .5 is Calculate and .6 is Events. So I read each reference in context to decide which form it belongs to:
- ".5's IssueStock" in the stock-steps note is FrmInventoryDis's own stock part, so it becomes .KitStock.
- ".3" for ToolBarButtonClick becomes .Load.
- The item-editor note's file reference becomes FrmInventoryKit.Components.cs.
- Its ".6" becomes .Events. I write it as ".Events'" because the name ends in s.

Only the names change. The line numbers after the file names (691-693 here, and 650 in FrmMain.9.cs) stay as they are. FrmMain.9.cs and FrmInventoryTR.Designer.cs are outside this renaming, so I leave those references alone. The handlers themselves (BackColorChanged calling ToolBarButtonClick, the item-editor events calling OnFormClosing_Common and the rest) are untouched.

The same renaming has to reach the other forms' files. That includes FrmInventoryKit's field and helper comments and the designer-side comments that cite ".4", ".2" and ".3", so no numbered reference survives anywhere. Renaming the physical partial files is probably part of the same effort, and I should confirm every cited name matches a file that exists.

Nothing here changes behaviour, so there is nothing for a runtime test to pin. A useful check is a repository-wide search for the old patterns, such as a dot followed by a digit before "'s" or ".cs" inside comments in these forms, to confirm none remain. A second check should confirm that each cited part name, like FrmInventoryKit.Components.cs and FrmInventoryDis.Load.cs, resolves to a real file.